The item search tests cover navigating from an existing result, such as pressing Enter to go to an item and clear the search. They do not check the basic promise of the search field: typing text into it over a real workspace should list exactly the items whose names contain that text. Add end-to-end coverage of this path against an actual workspace on disk, so that a regression in matching or result listing is caught.

The existing ItemSearchTests class acts as the formatter, navigator, search-box updater and focus handler for the search UI. That works for tests that drive navigation on an already populated result table. To cover typing, I want a test that creates a WorkspaceFixture, writes src/Main.c and src/util.c, and builds the search through ItemSearch.BuildForItemsView with a WorkspaceSearchResultPathResolver. It also wires in SetItemsNavigator and a WorkspaceTreeSearchProvider. Setting SearchField.Text to "main" should open ResultsPopup, and the table rows, read as PathSearchResult names, should be exactly "Main.c". That pins down case-insensitive matching, because "main" finds "Main.c". It also checks that util.c is excluded and that the row shows the bare name and not the path.

BuildForItemsView needs an ItemSearch.IShowSearchResults, so the test class implements it with a no-op. The popup and table state are enough to assert on. The search probably runs asynchronously, so I wait with DialogDriver.WaitFor on the popup instead of asserting straight away. Because WorkspaceFixture probably touches shared home or config state, I put the class in the "Home" xUnit collection so it does not run in parallel with other tests that use it. This probably also serializes the existing tests in this class, which should be harmless. The new code also needs System.IO and System.Linq imports.